The task edit form no longer builds against the updated shared Jalsanex and VelvoRia libraries. Their user and work-group controls, enum name lists, binding helpers, validation exception and date display formats have moved or been renamed, so this form must follow them. The neighbouring file-store and task-state forms are being moved to the same API. Code that hosts the task form also needs to know which avatar the shown task belongs to. Before the task has been saved, or once its row is gone, that value should simply read as 0 and never throw.

Today the form takes its user picker, user columns and work-group columns from the VelvoRia namespace directly. It feeds its time-unit and vituperative-result combos from the `NamesBindingSource`, `ValueMember` and `DisplayMember` statics on each enum helper. `HasChanges` flushes its five binding sources through `Developer.EndEditBinding`. The save checks throw `Base.InvalidValueException`, and the four date edits use `CDateTimeField.DisplayFormats.ymd`. After the library update none of those names resolve in the shape the form expects, so the form fails to compile. That is the whole cause of the breakage; the task logic itself is fine.

The fix follows the shape the libraries now impose. The controls live under `VelvoRia.UI`, so I change both the field declarations and the `new` calls in `InitializeComponent`. A declaration and its constructor that disagree would not compile. The enum helpers now expose a singleton `Instance.Names` list, and the member names are shared on `EnumDataSource` as `IdIntMember` and `NameMember`. I bind all five combos that way. I could have added local wrappers that bring back the old static properties. But the other forms in this change already move to the new pattern, and one idiom across the project is easier to maintain than a shim. For the same reason the binding flush goes to `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`, which matches what the file-store and task-state forms are changing to.

I fully qualify the exception as `Jalsanex.Base.InvalidValueException` and the message constant as `Jalsanex.Base.CMessageBox.MsgErrNotNull`. The short `Base.` prefix probably no longer resolves unambiguously once the new namespaces are in scope, and the full name leaves no doubt. The date edits move from `ymd` to `dfShortDate` for both display and edit format. That keeps them date-only, though the exact text now follows whatever short-date form the library gives, which could differ from the old fixed year-month-day layout. The date columns are worth one look on screen.

The avatar property is the part that needs care. `mTaskRow` can be null before a task is loaded. The row can be Detached while a new task has not yet been added to its table, or Deleted after removal. Reading fields from a deleted row throws, and a detached row may have no current values to read. So I return 0 in all those states, and also when `IsAvatarIdNull()` is true. Only otherwise do I return `mTaskRow.AvatarId`. The getter is read-only and never changes the row, so callers can ask at any time, including during teardown. Zero as "none" matches the plain int return and the summary comment.

Beyond this file, the designer resources probably need no change, since only types and enum members move. But any other form that still uses `Developer.EndEditBinding`, the old `NamesBindingSource` statics or the un-namespaced VelvoRia controls will break the same way. Those need a look across the project, together with the shown files where `TableType`, `ChangeLog` and `TaskStateFlag.Value` members are being renamed.

A test should open the form for a new task and check that the avatar property reads 0. It should check the same after the row is deleted and when AvatarId is null, and that it returns the stored value for a saved task. It should also check that each unit combo lists names and writes back integer ids to the bound column. Saving with an empty name should still raise the invalid-value error with the not-null message. An edited date value that has not yet left its control should still make `HasChanges` report true.